The method-builder configuration code in the control models still treats the Endeavour instrument as a special case. It quietly gives Endeavour a copy of the Solrato8K configuration and keeps it out of the supported-setup filter. We no longer support Endeavour as a separate instrument, and the instrument descriptor and type definitions it relies on have been reworked, so this code no longer matches the model. Method-builder configurations should come only from the real option-free setups, still excluding SolratoT200, and the known-definitions table should build against the reworked descriptor.

Today the builder of method-editor configurations walks `systemConfigurations.AvailableConfigurations`, filtered by `SystemConfigurationIsValidForMethodBuidler`. That filter lets through a non-null configuration only if it has no options and its `InstrumentTypeEnum` is neither SolratoT200 nor Endeavour. For each such setup it either records a `MethodBuilderConfiguration` per `InstrumentType` or adds an error with `Severity.Error`. After the loop comes a fallback: if no Endeavour entry exists but a Solrato8K one does, the same Solrato8K configuration object is also stored under `InstrumentType.Endeavour`. The result is wrapped in `MethodBuilderConfigurations` and built through the error collector.

The Endeavour handling is the problem. It exists only so that an Endeavour, having no configuration of its own, borrows the Solrato8K one. With Endeavour dropped as a distinct instrument, probably along with its enum member given how the related instrument types are being renamed, this code refers to something that is gone. Even if the member lingered, keeping the alias would show a phantom Endeavour entry to method-builder consumers. The `InstrumentDescriptor` constructor has also moved from a family-based argument to a name-based one, so the named `instrumentFamily:` arguments in `MethodBuilderDefinitions` will not compile.

I will simply delete the special case. That means taking out the Endeavour clause in the validity filter and the fallback block after the loop, and trimming the comment so it mentions only SolratoT200. I could keep the alias keyed on something else, but nothing should ask for Endeavour any more, and aliasing one configuration object under two keys was always a bit fragile. The SolratoT200 exclusion and the "no options" rule stay exactly as they are, and so does the per-setup error reporting.

For the definitions table, every entry switches its named argument to `instrumentName:`. The strings, the empty option arrays and the mapping to `Series8Definition` and `Series1Definition` stay the same. The using for `Viking.Pipeline.Patterns` appears to serve nothing here any more, so I will drop it and keep `Viking.Pipeline`. I still need to check that nothing else in the file depends on that namespace.

Edge cases are few. A system that offers only Solrato8K now produces exactly one entry instead of two, so any consumer that looked up Endeavour in `IMethodBuilderConfigurations` must be updated or removed. I still need to look for such callers, including user settings and instrument-type preferences, which are changing alongside for the renamed types. The connected-instrument path elsewhere now decides "no instrument" by comparing against `InstrumentDescriptor.NoInstrument` instead of an unknown enum value. That is consistent with this file no longer special-casing any pseudo-type.

A test should pin the following. An option-free Solrato8K setup yields a Solrato8K configuration and no extra keys. A SolratoT200 setup is skipped. A setup with any options is skipped. A failing setup adds an error rather than an entry. A separate check that the definitions table resolves each listed name to the right series definition would catch mistakes in the argument rename.